The HybridStudio program integration no longer builds against the current TorriMex Studio library. Several enum members, a method parameter name and some namespaces it relies on have been renamed or removed upstream, so this file and its neighbours fail to compile. I want the integration brought back in line with the library as it is now, with unchanged behaviour. The APG launch for non-main programs that have data files, the mapping of zoom requests to integration dialogs, and the deferred sync of program and subtask data must all work as before. Until this is fixed the hybrid studio cannot be shipped.

Right now this file decides how to launch the APG. For a program that is not the main program, when the main component's File repository, cast to MultipleElementManager, holds more than zero items, it chooses ExecuteApgType.Program. A later switch sends that same case to StudioDllWrapper.Instance.ExecuteAPG(Handle, 0). GetIntegtaionDialogWindowIdByZoomType maps four ZoomType values to integration dialog ids, and everything else falls back to None. After a dispatcher hop at Render priority, the code calls Program.SyncProgramAndSubTasksDataWithDll with a named argument suppressEvent: false, then EnsureTaskFormsDataAreValids.

The cause is upstream drift, not a logic bug. The library now names the APG kind ExecuteApgType.Task. The zoom values have new names: ET_LOGIC_EVENT_PROJECT_CALL is now DotNetEventName, ET_LOGIC_ADD_DOTNET_CALL is OpenDotNetSnippet, ET_LOGIC_INVOKE_WEBSERVICE is InvokeWebService, and ET_LOGIC_INVOKE_COM is InvokeCom. The sync method's boolean parameter is now called refreshTaskHeaderTree. The usings for TorriMex.Studio.Repositories.Virtual, TorriMex.Studio.VisualStudio and TorriMex.Studio.VisualStudio.Editors.TaskEditor are probably stale now, or would create ambiguity, so I will drop them. The neighbouring files need the same kind of fix. Those fixes include casts to StudioCommand and IntPtr, a fully qualified PropertiesPresenters, TaskId taking the component global ISN, and ProgramType.All.

I could keep the old names alive through a local alias or a compatibility shim. That would hide the drift and leave two vocabularies in the code. Renaming at the use sites is smaller and follows the library, so that is what I will do. I will keep the comment above the zoom switch accurate as well. It will say that a .NET event name maps only when the current object is a LogicEventHeader. That condition stays as it is.

There is one real risk. Passing false under the name refreshTaskHeaderTree is only correct if the parameter was renamed and its meaning kept. If instead it means something else, such as skipping a tree refresh, the behaviour after the dispatch could change. I still need to read the library's signature and default to confirm it. For the enum renames, I should check that each new member really stands for the old concept and is not just a similarly named neighbour. This matters most for the event-name case that is guarded by LogicEventHeader.

A test should check that a non-main program with at least one File element yields the Task kind and reaches ExecuteAPG(Handle, 0). It should check that each of the four zoom types returns its expected dialog id, and that the event-name type returns None when the current object is not a LogicEventHeader. Any other zoom type should return None. Beyond that, the whole solution needs to compile cleanly.